NewInterventionPage is split across several partial class files. Each of them repeats the XAML compilation attribute and its own copies of small helpers for translating keys, loading images and finding resources or converters. The page no longer builds. It should compile again and behave the same as before.

Each partial file of NewInterventionPage declares [XamlCompilation(XamlCompilationOptions.Compile)] and defines private helpers with the same names. In this file the helper is a static Translate(key), which runs TranslateExtension with a null service provider. Other parts define LoadImageResource, GetImageResource, FindResource and FindConverter, and two files both define Translate. Repeating the attribute across partial declarations, and defining a member with the same signature more than once, are compile errors. I drop the attribute and the duplicate Translate here and in the other parts. The attribute has to stay exactly once, so I still need to check which part keeps it. The private LoadDataTemplate in the Cerfa part probably collides with another part's method, so I rename it LoadCerfaHeaderTemplate and update its callers.

Picking one copy of each helper is not neutral, because the copies differ. One LoadImageResource passes a new XamlServiceProvider and the others pass null. One FindConverter throws when a key is missing, while another returns null and checks Application.Current for null before using it. I need to confirm which copy survives and that every caller can live with its behaviour. I also need to remove usings that are now unused and add Xamarin.Forms.Internals where a part needs it. A test should show that the project builds, that the page still shows translated titles and arrow images, and that a missing converter key behaves the way the kept FindConverter says it does.